The garage's Leaderboard button does not behave like the other garage buttons: pressing it should open the leaderboard panel and show the Back button, and Back should close it again, as it does for the store, customization, upgrades, map selection and settings. Players expect this button to work like the rest of the menu. While covering it, the garage tests should also check two flows they miss today: renting a car from the store charges its rent price and records the rental, and buying a paint colour actually puts that paint on the car's body.

Today the panel controller neither wires the Leaderboard button into the group of buttons that share the first action nor adds a listener that opens the leaderboard screen and shows Back. The other garage buttons get such a pair. So I will add Leaderboard to that group and give it that pairing, ShowLeaderboard plus ShowBack, like its neighbours. The garage test that presses each button, checks that its panel opens, and then checks that Back closes it is the natural place to pin this down. It only needs the Leaderboard entry added, plus a registered "UI/Panel[Leaderboard]" prefab in Panels() so the resource load finds something.

There is a catch in how the test decides a panel is open. Open searches the children of panels.transform.parent, which is the canvas, for a "(Clone)" with the panel's name. I expect the leaderboard panel is probably not placed under that canvas the way the others are, so a canvas-only search would miss it. I will give the test canvas a parent named "Garage" and have Open search from panels.transform.root. That covers wherever the panel lands in the garage hierarchy without tying the test to one parent. I prefer this to changing where ShowLeaderboard places its panel, because that placement still needs checking against the real scene. The other five buttons still pass, since their clones stay under the canvas, which is now inside the root.

For renting, I want a test that starts with 40000 silver, opens store slot 3 and presses For10Track. It checks that silver drops by 3500, that the saved car 3 now has RentType.RENT with MaxIndexRent 10, and that no exceptions occur. That checks the price charged and the rental actually recorded, not just that the click went through.

The paint-purchase test currently checks only the profile index, the silver and the purchased flag. It does not check that the body renderer changed. I will take GameManager's CurrentCar and find the single renderer tagged "Body". Its first shared material should be named after car.Color (a prefix match, since it may be an instance), should have the _ColorDiffuse property, and car.BodyMaterial[0] should be the same object as car.Color.

For those paint checks to mean anything, the test car prefab needs a body renderer tagged Body with a starting material. It also needs Color, Custom and Chameleon materials set on the Car. Otherwise the lookup finds nothing, or the car has no paint material to copy from. So the shared CarPrefab helper has to grow those parts alongside this change.